In the trading panel, the 报单详情 (order book detail) and 成交详情 (contract/deal detail) menu pages open as empty shells. They have no content and no view model, so refreshing them does nothing. Users should see today's orders (当日委托) on the order book page and today's deals (当日成交) on the contract page, built from the view models that already exist in 015 and 016. The header note on which pages are real and which are still shells should then say that pages 2 to 6 have content and only 7, 8 and 100 remain shells.

Right now OrderBookDetailSpot and ContractBookDetailSpot are bare MenuPage subclasses with no constructor body. Their ViewModel is never set, so MenuPage's refresh has nothing to forward to and the page shows nothing. The FundPage and HistoryQuery pages already follow a pattern: set ViewModel to an existing view model obtained through GetVm() and build Content with ListOf(vm, listName). I'll reuse that pattern rather than inventing per-page layouts.

For the order page I use Pickup.ViewModel.TodayOrderViewModel.GetVm() with the list name "LstTodayEntrust". For the deals page I use Trade.Query.ViewModel.TodayDealViewModel.GetVm() with "LstTodayDeal". The deals page also calls Refresh() once at construction so it shows data on first open. I'm not certain the today-order view model needs the same call. Probably it populates itself or relies on the panel's later refresh, but that still needs a check. Both GetVm() calls likely return shared instances, so two pages touching the same view model should be fine. The list names have to match whatever ListOf expects, and that is worth confirming against its implementation.

The header comment must change too: pages 2 to 6 are now backed by real view models, while 7, 8 and 100 stay shells. A test should construct each page and check three things. ViewModel should be the instance returned by the corresponding GetVm(). Content should be non-null. A refresh of the page should reach the view model.